Two things in the personnel service misbehave. When a personnel photo is saved, the firm number stored with it is wrong: the row should carry the current firm's number, not the picture data. Also, validation of PDKS attendance rows does not judge the movement type properly, so a valid `hareketTipi` can be rejected or a bad one let through. Photos need to be attributable to the right firm, and attendance imports need a reliable type check. While in this file, drop the using directives it no longer needs.

The photo save builds a list of `AdoNetDataParams` for the insert into the picture table. The `@resim` parameter correctly gets `Data` as binary. The very next one, `@firmano`, also gets `Data`, typed as `DbType.String`. So the firm-number column receives the image bytes pushed through a string parameter. At best it stores garbage, and more likely the conversion fails or the value is truncated. This is a plain copy-paste slip from the line above. The value that belongs there is the firm's number, and `FirmaTanim.firmnmbr` is what this code uses for that. Since it is numeric, I am also changing the type to `DbType.Int32` so the parameter matches what it carries. I could keep String and convert the number to text, but that would only hide the mismatch. The other parameters (`@tablo` 60018, `@kod`, `@aciklama`) are already right and stay as they are.

In `PDKS_HareketTipi_Kontrol`, the code takes `PDKS_Hareket_Listesi().Result` and finds the entry whose `calismaharekettipi` equals `P.hareketTipi`. It then calls `toIntN()` on that whole entry and throws `EksikBilgiGonderildi` if the result is `<= 0`. Converting an entity object to a nullable int is probably not meaningful. Depending on how `toIntN` handles a non-numeric object, a matching movement type likely converts to null or zero and gets rejected. The question the check really asks is whether a matching row exists with a positive id. So I am reading the entry's `ID` with a null-conditional and falling back to 0 when nothing matches. That keeps the existing `<= 0` comparison and the existing exception text. The extra parentheses matter, because `??` binds looser than `<=`.

I considered using `Any(...)` instead. But checking `ID` keeps the same threshold semantics as before, including treating a row with a zero or negative ID as invalid, which `Any` would not do. A missing match now reaches 0 explicitly rather than depending on how `toIntN` treats null.

The rest is tidying. The `Ralvaro.API.Entities.TIC`, `Ralvaro.Core.Entities.TIC`, `Ralvaro.Core.Helpers.MsSQLHelper.Repositories` and `Ralvaro.Repository.Models` imports look unused here now. The query-building code is moving into string classes such as `PersonelStrings`, which return `SqlQuery` objects. Because of that, the locals built from `PersonelStrings.Ozet.Bordro_Sorgu` and `PersonelStrings.Personel_Izin_Raporu_HakEdilen` become `var`, so they follow whatever those builders return. Their call sites, `GetWithQuery` and the multi-map `Query<...>` on the repositories, will need a look to confirm they accept that type. Before removing each using, the compiler has to confirm that nothing else in the file still resolves through it.

Edge cases: `FirmaTanim` must be loaded at the point the photo is saved; I should check it is not null on that path. `firmnmbr` might be nullable, so I need to confirm the provider maps it cleanly to Int32. On the PDKS side, `.Result` still blocks on the async list, which I am leaving as is.

Tests should pin down the following. Saving a photo passes `@firmano` equal to `FirmaTanim.firmnmbr` as Int32 and `@resim` as the bytes. `PDKS_HareketTipi_Kontrol` accepts a `hareketTipi` present in the movement list with a positive ID. It throws `EksikBilgiGonderildi`, with the message naming the value, for an unknown type and for a matching entry whose ID is 0.